The rooms window has two problems. When it closes, it stays subscribed to the connection's room events (joined, user joined, user left, room list), so a closed window keeps reacting to them. Opening it again stacks another set of handlers on top. Also, when joining or leaving a room fails, for example because the connection is gone, the error is not handled at all. The window should stop listening once it is closed. A failed join or leave should show the error in the room title, and a failed leave should keep the room in place.

Right now the window's constructor attaches OnJoined to the connection through `_client.Connection`, and also attaches three anonymous lambdas for user joined, user left and the room list. The Closed handler only removes `OnRoomMessage` from `_client.RoomMessageReceived`. The lambdas can never be removed because nothing holds a reference to them, and OnJoined is not removed either. A closed window therefore stays reachable from the connection and keeps posting updates to its own `_members` and `_rooms`. Every reopened window adds one more set of handlers.

To detach them, I store each lambda in a local typed to the event's delegate: `Action<string, long, string>` for user joined, `Action<string, long>` for user left, and `Action<IReadOnlyList<(string name, int users)>>` for the room list. The Closed handler then removes all four along with the message handler. I also read `_client.Connection` once into a local and use it for both attaching and detaching. The client replaces Connection during its reconnect loop, so reading the property again at close time could return a different object. The remove would then miss the object the handlers are actually on. Converting the lambdas into private methods would also work. Locals keep the existing bodies where they are and involve the least restructuring. Whether the window should move its handlers over to a replacement connection after a reconnect is a separate question, and it still needs a look.

On failure handling: `JoinRoom` awaits `JoinRoomAsync` and the leave handler awaits `LeaveRoomAsync`, and neither catches anything. If the connection is down, the exception escapes an async method that is probably async void. I wrap both calls and write "{room} — Fehler: {message}" into `RoomTitle`. For join, the rest of the flow happens in OnJoined when the server answers, so nothing more needs to be skipped after the catch. For leave, the catch has to return. Otherwise `_joined` and `_rooms` would lose the room, and the window would switch to #general even though the server never confirmed the leave. Local state should change only when the call succeeds, and the comment there should say that the failure case leaves the state alone. The contact list's status handler currently swallows errors the same way, so it should report its failure in the footer too, to keep the behaviour consistent.

There is also an ordering edge case. The handlers must be attached before `JoinRoom("#general")` runs at the end of the constructor. Otherwise the first OnJoined could be missed. Keeping the subscriptions where they are, ahead of that call, covers this.

The dialog test should cover the failure path. It should open a second room such as #skat, shut down the client, and press "Raum verlassen". Then it should wait until the title starts with "#skat — Fehler: " and assert that the room list still contains #skat. The window must be closed only after that, so the close path runs with all handlers attached. Opening a room through the input dialog now happens twice, so that step can become a small local helper inside the test.